When saving a renamed play scheme fails, the list still shows the new name even though the database kept the old one. In another handler, a database error is reported but the code carries on as if it had succeeded. Failed saves should leave the screen matching the database.

In the rename handler, tmpItem.SubItems[1].Text is set to newFangAnName before the database update runs. If that update throws, the catch only shows the error, so the list item keeps a name that was never stored. The simplest fix is to save the current text before overwriting it and put it back in the catch. Moving the text assignment to after a successful update would also work, but the id is read from the same item right after, so restoring in the catch is the smaller change. The edge case is an empty newFangAnName, which already returns before anything is touched.

In the later handler, the catch also just shows ex.Message and falls through. I'll return from the catch. The finally still runs, so the connection cleanup is kept. The code after the try is probably the success path and should be skipped on failure. A test should force the update to fail, then check that the old name is back and that no success step runs.